Gamepad input in the menus and the in-match pause screen reacts to a button being held instead of to the moment it is pressed. Holding Start can open the pause menu and then close it again a frame later, holding A can fire a menu button repeatedly, and holding the stick or d-pad races focus across several entries at once. Keyboard input already behaves correctly because it reacts to key-down events. Gamepad buttons and stick directions should trigger exactly one action per press, in the match pause menu and in every front-end menu, so that navigation is predictable.

Right now the pause handling in MatchManager compares gamepad state against ButtonState.Pressed everywhere. When no pause is open, it polls pads 0 to 3 for Start. When a pause is open, it checks the owning pad's Start to close it. In OnGUI, the A button activates the focused button, and the left stick's x state moves focus between "Resume", "Return/Restart" and "Quit". The keyboard side of the same checks uses Input.GetKeyDown(KeyCode.Escape), which fires only on the frame the key goes down.

That mismatch is the bug. Pressed is true for as long as the button is held, so a Start press spanning two frames pauses on the first frame. On the next frame the _gamePaused branch sees Start still pressed and unpauses. The A checks are gated on EventType.Repaint, so they run about once per frame, but a held A still re-triggers on every repaint. The stick focus switch steps one control per repaint while the stick is tilted, so in practice focus is hard to land where the player wants. The front-end menus (CreateRoom, FirstMenu, MatchMaking, BrowseRooms, Inputs) have the same pattern for stick, d-pad and B-to-go-back. Their keyboard counterparts use GetButtonDown and GetKeyDown, which are edge-triggered.

The fix is to compare against ButtonState.Pushed instead. I take that to mean "went down this frame", so it matches the keyboard semantics. I could instead keep a previous-frame copy of the pad state in each script and detect the transition myself, or add a repeat timer. That would duplicate edge detection across half a dozen scripts, and each one would need to handle the Time.timeScale = 0 pause correctly. GamePadManager.self.GetState is already the single place every menu reads from, so leaning on its edge state keeps each call site a one-word change. I should still check that GamePadManager really computes Pushed per frame for buttons, d-pad and the thumbstick axis state, and doesn't depend on scaled time, since the pause sets the time scale to zero.

For edge cases, the Start loop stops at the first pad that pushed Start, and that pad becomes _pausedBy. With edge detection, the same press can no longer immediately satisfy the close check, because Pushed should be false on the following frame. In OnGUI, gpState is read once and reused across events. The checks only act on Repaint, so a Pushed value should produce one activation per frame and not one per GUI event. The "To room" button still returns by itself when _returnTimer hits zero, and that path is independent of the pad. The focus logic that skips a disabled Resume or Return/Restart via `current` and `right` is unchanged. It just steps once per stick flick now.

Every comparison in MatchManager has to move together: both Start checks, the A checks on all three buttons in both the network and local menus, and the four thumbstick focus cases. The other menu scripts change the same way for thumbstick y and x, d-pad up, down, left and right, and B. The direction tests inside those branches that read the d-pad (dPad.up, dPad.right) also have to use Pushed. If they kept Pressed, a d-pad press would enter the branch but pick the wrong direction only on frames where the two states disagree.

A test should pin down that holding Start over several frames pauses once and stays paused. A second Start press from the same pad should resume it, and a press from a different pad should not. Holding the stick right should move focus exactly one control. Holding A on Resume should resume once, and holding B in a menu should go back only once.